Exported MText entities come out with the wrong text-box height. The width looks right, but the height does not match the real extent of the text, especially for multi-line MText. The OKSTRA export should carry the true width and height of each MText box. Also, reading MText properties for export should not open the entity for write.

In the CivilHelper export, GetWidth measures the first pair of points from GetBoundingPoints. GetHeight instead measures from p[2] to p[3]. Those two points lie along the horizontal edge, not the vertical one, so the reported height is really a width. The fix is to measure from p[0] to p[2], which share a side vertically. I also need to correct the comment about which points are used, and keep the existing guard that assumes four points whenever any exist. The reading loop opens each MText with OpenMode.ForWrite even though it only reads properties. I'll switch it to ForRead so the export no longer needs write access.

The new test loads okstra.dwg and appends an MText with two lines, width 40 and text height 3. It then checks the exported box through TextHelper.GetTextIds. I expect the width to stay 40 and the height to be 8, which is two lines of height 3 plus the line spacing between them. Selecting the one entry with a positive WidthTextBox keeps the test independent of any other texts in the sample whose WidthTextBox is not positive.